The battle hero display code needs to build cleanly against the current battle, pathfinding and pool APIs. Several call sites in it are ambiguous or type-loose: a null path callback, the attack range handed to the target manager, and a fully qualified pool lookup. There is also an import it no longer needs. The goal is a clean build with no change to how heroes target, spawn or path in tutorials.

I'm looking at four spots. `CreateTutorialMovePath` calls `this.Path.StartPath` with a bare `null` as the third argument. If `StartPath` has more than one overload that accepts a reference type in that position, the compiler can't choose between them. Casting the argument to `(Seeker)null` names the overload I want without changing what gets passed. `LinkDataModel` passes `battleModel.MaxAttackRange` straight into the `TargetManager` constructor, so I'm making it an explicit `(float)`. That pins the constructor to a float range and avoids relying on whatever implicit conversion or overload picking happens today. I still need to check the declared type of `MaxAttackRange` to be sure the cast loses nothing. `StartCreate` writes `Daughters.UnitPoolManager`, but the file already has `using Daughters`, so the plain `UnitPoolManager` is enough and reads the same as the other call sites.

The `BehaviorDesigner.Runtime.Tasks` import probably contributes nothing and may add names that clash. I'll drop it, keep `BehaviorDesigner.Runtime`, and confirm that nothing in the file still needs a type from `Tasks`. I'm choosing explicit casts over renaming methods or overloads because they stay local to this file. Behaviour should not change. The test is that the project compiles, heroes pick targets at the same range, pooled units still spawn, and the tutorial move path still starts with no callback.